In the cheque reception control, editing the cash-date day, month and year fields doesn't update the stored date properly. The Shamsi values are treated as a Gregorian date, so valid Shamsi dates like month 2 day 30 are rejected and logged, and the old date stays. The date should follow the fields as a Shamsi string, stored in the same form as DateM.

Right now TXTNaghdi*_ValueChanged builds Date by passing the Shamsi year, month and day straight into the Gregorian DateTime constructor and calling ToString on the result. That is wrong in two ways. Shamsi combinations that Gregorian doesn't allow, such as month 2 with day 30, throw; the handler logs the exception and Date keeps its stale value. When the constructor does succeed, the result is a Gregorian DateTime string built from Shamsi numbers, which is not the format Date should hold. I'll join the three values as year/month/day instead, matching DateM. As I understand the comment I'm writing, a day past the month's end is then read as that month's last day when the value is saved, so I won't clamp it here. I still need to check the save path and SetDateUi to confirm both really accept this string and handle the overflow that way.

The loading code sets day, month and year one after another. Each assignment fires the handler, so Date is recomputed three times. Those intermediate combinations no longer throw, but only the last pass sees all three parts together, and the comment there should now say that. A test should check that year 1402, month 2, day 30 gives "1402/2/30" with no logged exception, and that loading an existing date through the three setters leaves Date equal to that date's parts.